The cool bar and tool bar docking code in the ComCtrls namespace does not build. TToolBarDockObject overrides three drag-image methods and chains to base versions that the TDragDockObject it derives from probably does not offer as overridable. TCoolBand wires its bitmap's change handler through a set_OnChange call that the bitmap class does not accept. Both classes also need members that have to live in a separate file. The goal is a unit that compiles, where toolbar dragging still snaps and draws its frame, and a band's bitmap change still reaches BitmapChanged.

TToolBarDockObject derives from TDragDockObject and declares AdjustDockRect, DrawDragDockImage and EraseDragDockImage as overrides, each calling the base version. The compiler rejects these, most likely because TDragDockObject has no virtual members with those names that can be overridden. In TCoolBand's constructor, FBitmap.set_OnChange(BitmapChanged) fails too. The bitmap exposes OnChange as a property, so plain property assignment is the form that compiles. The cool bar constructor in the other file uses the same set_OnChange pattern and needs the same fix.

I want to keep the toolbar behaviour. AdjustDockRect moves DockRect so its top-left corner sits at DragPos and keeps its size. DrawDragDockImage uses ToolDockImage(false) for TToolBar targets and clears FEraseDockRect for any other target. EraseDragDockImage inverts the frame once and clears FErase first. So I turn the three methods into new virtual members with no base calls, since no base implementation is available to chain to. I could instead add virtual hooks to TDragDockObject itself, but that is a wider change to a shared class for one consumer. This has a cost. Non-toolbar targets now get no base frame drawn or erased, and AdjustDockRect no longer runs a base adjustment before the offset, so the comments that mention the base class become inaccurate and should probably be revisited. The frame also needs a width and a brush. Those come from another file, so TToolBarDockObject becomes partial.

TCoolBand becomes partial for the same reason. Its collection class reference and the Disposed_ guard live in that other file, along with the guard for TCoolBands, which is probably already declared partial elsewhere and still needs a check. The other file also needs a few casts on the rebar structure fields, and a null check on FBands in the alignment path so that a call arriving during construction cannot dereference null.

Tests should cover a few things. Dragging a toolbar over a TToolBar should draw the inverted frame once and erase it once, and a second erase should do nothing. DockRect should end with its top-left corner at DragPos and keep its width and height. Changing a band's Bitmap should trigger BitmapChanged. Creating a band through its collection should register it in FCoolBandHashTable under its hash code.